In this data-access class, every method that calls one of the 管理日付 stored procedures opens a connection, runs the procedure and closes the connection only at the end. If anything in between throws, the connection stays open until garbage collection reclaims it. The failure might be a timeout, a SQL error, or a FormatException when 営業区分 comes back NULL. Under repeated failures this can drain the connection pool. The connection should be closed on every exit path. Callers should still see the same exception and the same return values as before.

Each method here follows the same shape. It gets a connection from DB_Connection.Connect() and opens it. It then builds a SqlCommand for a stored procedure: 読込, 登録, 前後日付セット, 登録_管理日汎用, 登録_管理日検索無 or 読込_営業最終日. It sets a 180-second timeout, executes, maps the return value or reader row into fields and v_ret, and finally calls connEON.Close() and sets it to null. Nothing guards the span between Open and Close. Any exception there skips the Close and leaves the connection open until it is collected. That includes ExecuteReader or ExecuteNonQuery failing, the (int) cast on the return parameter, Convert.ToInt32 on an empty string from a DBNull 営業区分, and DateTime.Parse on the output 管理日付.

The fix I want keeps the success path exactly as it is and only adds cleanup on failure. I'll wrap everything after Open in a try block and leave the existing Close and null assignment at the end of it. A bare catch will call connEON.Close() and then use a plain throw, which rethrows the original exception with its stack intact. Callers that already catch SqlException or FormatException keep behaving the same way.

I considered a using block or a finally instead. Either would restructure every method around the explicit Close-then-null style these classes use. A finally would also need a null check, because the success path nulls connEON before leaving the try. try/catch/rethrow is the smallest change that matches the existing style, and it makes the two paths easy to compare. Open stays outside the try. If Open itself fails, there is no open connection to close, and keeping it outside keeps the catch simple.

Edge cases. In the 読込 method the reader is not explicitly closed in the catch. Closing the connection releases it, so that is acceptable. If the Close inside the try throws, connEON has not been nulled yet, so the catch can still reach the object and calls Close again. That second call should be harmless. The catch swallows nothing, so the existing behaviour stays as it is: a DBNull 営業区分 still raises FormatException, and 読込_営業最終日 still falls back to 取引日 on a non-zero return code. Return values on the normal path are unchanged for every method.

This same Open-without-cleanup pattern appears in other data-access classes, such as the 為替 and 業種平均 registration methods and the 日時 reader. Those get the identical treatment so the layer is consistent. I still need to check the remaining classes in DataAccessLayer for any other method that opens a connection unguarded.

A test should force a failure after Open. Examples are a procedure that raises an error, a command that times out, or a 読込 row whose 営業区分 is NULL. The test should then assert two things: the original exception type reaches the caller, and the connection is closed afterwards, for instance by checking pool usage or connection state through a test seam. It should also confirm that a successful call returns the same v_ret and field values as today for each procedure, including the false branches.